Generating the invoice PDF is broken. Building the page header fails because several blocks are placed into a header area that only accepts one child. Even where the layout renders, the shop table's "السعر" and "الأصناف" headers are in swapped positions, so they sit over the wrong values. The main product table also defines one more column than it fills, which throws off row alignment. I want a correct invoice: logo row, tax authority title and info row stacked in the header, and tables whose headers and columns line up with their data.

In the page header, `page.Header().Element(header => ...)` hands me a single container, and I then call `header.Row`, `header.Column` and `header.Row` on it in turn. A QuestPDF container holds exactly one child, so the second call fails and the document never builds. The natural fix is to make the header itself a `Column` and put each block in its own `header.Item()`. That keeps the current vertical order: logo row, then the centred "مصلحة الضرائب" line, then the left/right info row. I considered nesting everything inside one Row, but these are stacked sections, so a column is what the layout actually means.

In the shop table, the comment and the header cells list "السعر" before "الأصناف". Given the right-to-left direction and the order the data cells are probably written in, that puts the price label over the item names and the item label over the prices. I swap the two header cells and update the comment to match. "الكمية" stays last, and the rotation and padding stay as they are.

In the main product table, the column definitions end with an extra bare `columns.RelativeColumn()` after the product-name column. The comments on the other columns suggest that column has no header or data cell. QuestPDF fills cells left to right across the defined columns, so an unused column probably pushes cells into the next row or leaves an empty strip. I remove it and leave the existing width ratios alone.

A test should confirm that the document generates without an exception. It should also check that every table row has as many cells as columns, with each header label over its matching values.